The expired-login message is hardcoded as a Chinese literal inside MainWindow's AuthLost handler instead of coming from the shared UI text. Also, the doc comment on GoProtect calls the target page 「分流代理」, but the page is 「保护」. Both should match the rest of the app, so copy stays consistent and easy to change.

In MainWindow, the AuthLost subscription calls GoLogin with the email, the inline string "登录已失效，请重新登录。" and false. That string lives only here, so if the wording changes elsewhere this one drifts. I'll pass DeviceUi.ExpiredLogin instead. It needs checking that this member exists on DeviceUi and holds the same wording. If not, it has to be added with the same text so users see the same message as before. The email and the false argument stay as they are. Only the text source moves.

The GoProtect summary says it switches to the 「分流代理」 page. The method checks NavProtect and opens a sub-page, which is the 保护 page, so I'm fixing the comment to 「保护」. This is a documentation fix with no behaviour change. There's little to test. At most, a check that the AuthLost path shows the expected expired-login text on the login page.